The shared state globals for the registered key, the key string, the over-limit flag and the database kind still carry the old OGATA_ prefix. That no longer matches the product name and confuses anyone reading the forms and data modules. Give these globals a prefix that matches the product, consistently across the project, and change nothing about how the application behaves.

In Reg_Read, the registry string "pakyuyovb" is copied into OGATA_KEYSTR, and OGATA_KEY is then set to 999 or 99. Formm01 and Formm02 compare OGATA_KEY against 999 and set OGATA_OVER. FormKey assigns OGATA_KEY and reads OGATA_OVER. The update and clear modules choose the Jet date delimiter from OGATA_SV. The only problem is naming. I rename all four to the VALMEDEX_ prefix, in both the code and the comments and doc summaries that mention them, so the documentation stays in step. Formm01 and CallaNoClear reach these through FormSrv, so the declarations probably sit there and need renaming as well. Any other module that still uses the old names will fail to compile, which makes missed references easy to find.

I keep the registry value names ("pakyuyovb", "GKEYMISE", "GKEYJYU") as they are, so data already stored still reads back. OGATAMAXMISE and OGATAMAXJYU also keep their names in this pass. Their rename can be a separate step. The check afterwards is a clean build plus a review that every branch assigns and compares the same values as before. That includes the O_YMD choice of "#" versus "'" and the NewButton enabling in both forms.